Opening the webcam and Canon photo-capture dialogs, and the record list dialog, is fragile. Each form is created from a fully qualified type-name string resolved at runtime. A renamed class, a moved namespace or a wrong constructor signature therefore only shows up when a clerk clicks the button, and at that point the dialog silently fails to open. These forms should be opened in a way that the build checks, so such mistakes surface at compile time rather than in the field.

Right now the capture branch looks up "NORLELIO.GPLX.CSDT.PM2.frmThuNhanTuWC" or "NORLELIO.GPLX.CSDT.PM2.frmThuNhanTrucTiep" with Type.GetType(..., true), depending on whether HangMayAnhCaNhan matches Webcam or CanonPS. It builds the form through Activator.CreateInstance, passing _UserLogin, txtMaDK.Text, txtSoHS.Text and an empty string, then casts the result to Form. The record list handler does the same with "NORLELIO.GPLX.CSDT.PM4.QLThuNhanHSSo.frmDSHS". A typo in the string or a changed constructor throws only at runtime. The frmDSHS call sits inside a try with an empty catch (Exception), so that failure just vanishes. The fix is to construct each form directly with new, typed as its own class. The compiler then checks the name and the four-argument constructor. The reflection path offers no plugin flexibility worth keeping here, because the type names are hard-coded anyway.

This only compiles if this project references the PM2 assembly and this file can resolve frmThuNhanTuWC and frmThuNhanTrucTiep. That means adding a using for NORLELIO.GPLX.CSDT.PM2 if it is missing, which I still need to check. It probably also means a project reference, as in the sibling forms that get the same treatment. StartPosition, ShowDialog and the photo reload that follows stay as they are. If no device matches, the behaviour is unchanged. A test should confirm that each button opens the right dialog with the same arguments, and that the portrait still reloads afterwards.